The spell-check dictionary handling has several rough edges. After switching culture, the custom word list and ignore list from the previous language stay cached and keep being applied to the new one. If the dictionary or affix file is missing, loading fails silently and can leave the old word list in place, so nothing explains why spell checking misbehaves. The web clients used to download dictionary, affix and description files are never disposed. The marker files written during download should be written with empty content. The goal is correct per-culture behaviour and diagnosable failures.

The Culture setter only does work when the new culture differs from the current one, either because none is set yet or because the Name changes. It then stores the value and checks whether a dictionary exists for that name. It leaves _customWordList and _ignoreList alone. Those fields probably load lazily from per-culture data, so once filled for one language they go on serving it after a switch. The simplest fix is to set both to null inside that same branch. The next access then reloads them for the new culture. I would rather do that than reload them eagerly in the setter, because it keeps the lazy path as the single place that builds the lists. I still need to check that their getters really treat null as "not yet loaded". If they don't, nulling them would cause null references instead.

LoadWordList calls WordList.CreateFromFiles inside a try, and the FileNotFoundException handler is empty. When a file is missing, _wordList keeps whatever it held before, which after a culture change is the previous language's list. No trace of the failure is left anywhere. I will catch the exception into a variable, set _wordList to null so callers see that no dictionary is loaded, and log e.ToString() through Log.GetInstance().Message with a "#LoadWordList" prefix. That matches how the WebException in the download method appears to be reported. Callers of _wordList may need a look to make sure they already handle null and don't assume a list is always present.

Each download creates a fresh WebClient and never disposes it. The first download method fetches the word file, the rule file and description.xml. The second fetches the word file and the rule file separately. Wrapping each client in a using block releases it right after its DownloadFile call. I considered sharing one client across the three calls in the first method, but separate using blocks keep each download self-contained and change less of the flow. The exception behaviour stays the same: an exception still leaves the using block and reaches the existing WebException handler, and the client is now disposed along the way.

The StreamWriter calls that write myString into strFile look like progress or marker files. Those files seem to matter only by existing, since flag is set around them. What myString holds is unclear from this code. Writing string.Empty keeps the files being created while removing any dependence on that variable's content. I should check whether anything reads those files back, and whether myString is still needed elsewhere or becomes dead.

Tests should pin down a few things. Switching from one culture to another must cause the custom and ignore lists to be rebuilt for the new culture. Setting the same culture name again must not clear them. A missing affix or dictionary file must leave _wordList null and write a log message rather than keeping the previous list. The marker files written during download must exist and be empty.